Listing the branches of a client (Mandant) gives the wrong result whenever a branch's own record does not hold the client number. The list should include exactly the branches that report that client when opened as a branch object, so the two never disagree.

Right now `getStringVector(strMandant)` walks `Module1.Liste(Module1.FilialenColl(), false)` and compares the raw trimmed "mandant" field of each record with `strMandant.Trim()`. That only works when the branch row itself carries the client. Test data elsewhere sets up FILIALEN rows with just a FIRMA and puts MANDANT on FIRMEN. So `AI_Filiale.getMandant()` probably resolves the client in a way the raw column does not, for example through the company. When the column is empty the filter silently drops the branch.

I don't want to rebuild that lookup here, because it would duplicate logic that already sits in `AI_Filiale`. Instead I iterate the parameterless `getStringVector()`, open each number with `getObject` inside `using` so it gets disposed, and compare `getMandant()` with the trimmed argument. Opening one object per branch costs more, but branch counts are small. I still need to check that `getMandant()` returns a trimmed value, or the comparison can fail on padding. A test should pin down that a branch with no client on its own row but with one through its company shows up for that client and not for another.